In the DeleteProfile_RemovesWhatIsStoredUnderIt test, the profile registry path "TestGone\\" plus ManagerClass.Key_Fext is spelled out twice, once for the write and once for the read-back. If one copy is edited and the other is not, the test quietly checks a different key than it wrote. The path should be defined once so the two stay in step.

The test creates the "TestGone" profile and writes a value for ".doc" under Str_Document at Reg_Key_Profile, using the path "TestGone\\" + Key_Fext. It then deletes the profile and reads the same path back, expecting an empty string. That check only means something if the read uses exactly the path the write used. Today the path is built inline at both calls. If one copy drifts, for example through a typo or a changed separator, the read still returns empty, because nothing was ever stored at that key. The assertion would pass without deletion being tested at all.

I'll compute the path once into a local at the top of the test and pass it to both _Write_Reg and _Read_Reg. That keeps the change inside the test and leaves its behaviour alone. The remaining assertions stay as they are: the name is absent from GetProfilesName, and a second DeleteProfile returns false. I'll keep using a local rather than a shared helper, since only this test builds the path.